The class-question manager still uses enum member names from several separate conventions, and so do the classroom manager and the question-check services. Examples are AnswerStatus.Perfect/Fault, AnswerType.IndividualResponse/FreeGroup and ClassQuestionAnswerStatus.Uncommitted. These need to match the unified enum vocabulary the shared definitions are moving to. Two behaviours also need correcting. Class-question reports should come from the class-question report source, not the invigilation one. In the old version, the correct / partial / wrong / unanswered buckets should apply to multi-choice questions, not judge questions. Statistics, uploads and screens must keep working once the names line up.

The class-question manager builds reports, statistics and upload data from several enums. GetQuestionReport asks QuestionReportServiceFactory for the TestingSource.Invigilation service. GetQuestionStatistic and GetReport branch on AnswerType.IndividualResponse and AnswerType.FreeGroup. The behaviour statistic counts AnswerStatus.Perfect, Partial and Fault. The upload list drops answers in the ClassQuestionAnswerStatus.Uncommitted state. The option-bucket code swaps in "正确 / 部分正确 / 错误 / 未作答" when useOldVersion is set and the tag is QuestionTag.JudgeQuestion. The same enums are spelled differently elsewhere: the blank-fill check service uses Correct/PartlyCorrect/Error, and the classroom manager uses TestingSource.RALLALIO and modes like FULL_AI_USER. That is why the shared definitions are being unified.

The unified vocabulary is PERFECT, PARTIAL, FAULT, UNANSWER and UNMARK for AnswerStatus, Class and Group for AnswerType, MULTI_CHOICE and BLANK_FILL for QuestionTag, and NOTSUBMITED for the class-question answer state. TestingSource gets ClassQuestion and Classroom. In this file the work is mostly a mechanical rename at each comparison site. For every branch I keep the mapping one-to-one: IndividualResponse becomes Class and FreeGroup becomes Group, both in GetQuestionStatistic and in GetReport, and in the IsGroup flag on the screen data. Any answer method outside those two still leaves the list empty and produces no statistic data, which the comment already states.

Two spots are more than renames. The report source should be TestingSource.ClassQuestion. The classroom manager is likewise moving to TestingSource.Classroom, so each manager asks the factory for its own source. The comment above GetQuestionReport says the invigilation source is shared with submit and end. I need to check what source those paths actually use, and correct the comment if it no longer holds, rather than leave a wrong explanation. The old-version bucket check should target MULTI_CHOICE. Correct / partial / wrong only makes sense where partial credit exists, and the blank-fill check service grades multi-choice in three steps with PARTIAL as the middle one. Judge questions have no partial outcome, so the old buckets do not fit them. I'm updating the comment there to say multi-choice and option letters.

I considered adding alias members or implicit conversions so the old names keep compiling. That would keep two vocabularies alive and invite the same drift again. Because the enum definitions change together with their users, a single rename pass is cleaner, and the compiler will flag any call site I miss.

Edge cases stay as they are. The statistic projection still relies on FirstOrDefault, and the comment there still notes the null issue. The upload filter still excludes only not-submitted answers from the list while counting them in the statistic. The group relabelling logic, the sort before group selection, and the "离线" offline bucket appended last are untouched. I need to confirm that NOTSUBMITED means the same state Uncommitted did, and that PERFECT/PARTIAL/FAULT carry the same numeric values if anything persists them as integers. Serialized or stored enum values would otherwise shift. That still needs a look in the repositories.

Other files must follow: the classroom manager, the blank-fill and multi-choice check services, and any remaining users of the old names, probably including TestingService.GetOptionNames. Tests should check several things. The class-question report is requested with TestingSource.ClassQuestion. With useOldVersion on, a MULTI_CHOICE question gets the four status buckets and a judge question gets its normal options. Class mode returns every student, and Group mode returns one relabelled answer per group. NOTSUBMITED answers are absent from the uploaded StudentAnswers but still counted in NotSubmittedCount.